The helper that returns the constant 48806446 regardless of the allocator is misleadingly named, as though it reported a version value. It should be named for what callers use it for, the maximum size of a config list. The doc comment on GetMaxAllocSize must also name it correctly.

The function in Module1 takes a std.ConfigAllocBase pointer, ignores it, and returns 48806446u. Its current name, GetVersionMagic, suggests a version or signature check, but the value behaves like a size bound. That is probably the max_size of a container over config entries, the same pattern as GetMaxAllocSize further down. Related code is already moving to container-style names, such as LdConfigVectorCapacity and the various EndIterator methods, so ConfigListMaxSize fits that scheme.

This is only a rename. The body and the constant stay exactly as they are, and the doc comment on GetMaxAllocSize, which points at this function by name, has to be updated to match. Every call site still needs a look so none keeps the old name. There is no behavioural edge case. A test need only confirm that ConfigListMaxSize and GetMaxAllocSize still return the same 48806446u value.